The 2Way XLS export does not give each resource a timesheet sheet to write into. Rows are written to a resource's timesheet, and FinalizeTimesheet adds totals and borders, but nothing makes the sheet in the first place: no sheet of its own, no headings, no link back to the resource. A map with resources should produce one sheet per resource, placed after the existing sheets. Each sheet needs a heading row with task, description, one column per month of the project span, total, duration and due date, so the per-row and column formulas point at the right columns.

This class already writes timesheet rows and finishes them. A row goes to row CurrentTimesheetRow + 3, with a row total in column MonthCount + 4 that sums from C to the column given by ColumnLetter(MonthCount + 2). FinalizeTimesheet then writes the total and duration sums in columns MonthCount + 4 and MonthCount + 5 and draws borders from A2 to ColumnLetter(MonthCount + 5). All of that assumes a Timesheet whose xlWorksheet exists, whose RowCount starts at zero, and whose sheet has headings in row 2 above data starting at row 3. Nothing builds that sheet, so I am adding a private CreateTimesheet(Resource) beside the row and finalize code that returns the new Timesheet.

The column layout has to match the formulas that already exist. Task goes in column 1, description in column 2, and months in columns 3 to MonthCount + 3, one for each value of Month from 0 up to and including MonthCount. Total goes at MonthCount + 4, Duration at MonthCount + 5 and Due date at MonthCount + 6. The existing formulas pass MonthCount + 2 to ColumnLetter for the last month column and MonthCount + 5 for the border edge, so ColumnLetter probably takes a zero-based index. I should confirm that in the helper, because the headings only line up with the sums if it does. Month headings are MinDate.AddMonths(Month) with a "mmm-yyyy" number format. That way they are real dates, not text, which should make them easier to reformat or compare later. Row 2 is set to bold.

The sheet goes after the current last sheet, using Worksheets.Add with the After argument set to Worksheets[Worksheets.Count]. That keeps the project sheet first, and the Gantt and timesheet formulas refer to that sheet by name. I name the sheet with CleanResourceName(Resource) rather than the raw resource string, because Excel rejects some characters and long names. The same cleaned string is the key when I add the Timesheet to the Timesheets dictionary, so later lookups and the sheet name agree. One risk is that two different resource names might clean to the same string. Dictionary.Add would then throw, and Excel would refuse a duplicate sheet name. The caller probably checks Timesheets before calling this, but that still needs a look.

While I am in this file, every ColumnLetter call moves from lib to ExcelHelpers. The project sheet and Gantt code elsewhere make the same move, for MinimumDate and GetResourceTaskManager too. Leaving lib here would stop the build once the helper goes by its new name. I am not changing what the calls do, only where they come from.

Another part of the add-in now sets up a fresh workbook: it names its first sheet "Project" and puts headings in row 3. This method follows the same pattern for resource sheets. DurationFormula already points at Project!F, so the project sheet name must stay "Project".

A test should check several things on a created timesheet. It is the last sheet and carries the cleaned name. It is registered under that name with RowCount of zero. Row 2 holds "Task", "Description", MonthCount + 1 month dates starting at MinDate, then "Total", "Duration" and "Due date" in the next three columns. After one row is added and the sheet is finalized, the row total and column totals should cover exactly the month columns, the total column and the duration column, and the borders should end at the due date column.